The command channel that tests use to query the running game does more than observe. Its "load" command queues arbitrary scenes into GameManager. Its "static" command searches every loaded assembly for a type and reads any static field or property, public or not. That lets tests change what is loaded and depend on global internals instead of the active game. The channel should only report on the running game: debug state, settings, and objects of the active game found by name, plus their instance member paths.

Today the command switch handles "debug", "object" and "settings", which only report state. It also handles "load", which adds a SceneToLoad to GameManager.ScenesToLoad, and "static", which resolves a type by name across AppDomain assemblies and walks a member path from it. Read supports both cases. If it gets a Type, it uses a null target and static members. Its Members flags include BindingFlags.Static, so even a path starting from an instance can cross a static field. My plan is to drop "load" and "static" and narrow Read to instance members only. That leaves the channel able to describe the active game but not steer it or reach into global state.

I could keep the Type branch in Read for later use, but nothing else would pass it a Type, so it would be dead code. I'd rather Read walk plain instance fields, then properties, the way the "object" command already uses it. The array and IList indexing branch stays as it is.

One edge case is that dropping Static from Members changes "object" paths too. A segment that names a static member will now find no field, and GetProperty will return null. That throws a NullReferenceException where it used to return a value. This matches the intent, but any test that relied on it will break. I still need to check which tests send "load" or "static", or paths through static members, and move them to the "object" path. I also need to check how the default branch answers a command that no longer exists. The System.Linq import may end up unused. A test should pin that "object" paths over instance fields, properties and list indices still resolve.